The job tests for the SepQue form check the three totals the Totales area shows (Venta, IVA and Venta Total) by picking the last word out of each label, and every assertion spells out all three labels by hand. That repetition is noisy and easy to get wrong: a typo or a swapped label in one spot would silently check the wrong amount. I'd like the tests to read the form's totals as one unit in a single place, so each assertion simply compares the expected three amounts, with no change to what is being verified.

Right now the test class has a small helper, Amount, that takes one Label and returns the last space-separated word of its Text. Every place that checks totals builds an array by calling it three times on frm.LblOrdVta, frm.LblOrdIva and frm.LblOrdTotalVta, in that order, and compares it with the expected Venta, IVA and total strings. That same three-call expression appears in several tests: after the first load, after the run that leaves five rows, and twice in the test that switches between Order9 and Order1 via BtnVta. The need is not a bug but readability and safety: the label trio is really one concept, the Totales block, and listing it by hand each time invites mistakes.

I would replace the per-label helper with one that takes the FrmSepQue itself and returns the three amounts as a string array in the fixed order Venta, IVA, Venta Total. It can still split each label's Text on a space and take the last piece, so the extraction rule is unchanged; it just runs over the three labels in one Select. I considered keeping Amount and adding a wrapper on top of it, but nothing else uses Amount on its own, so keeping both would leave two ways to do the same thing. Passing the form, rather than an array of labels, also means callers cannot get the order wrong.

The order matters because Assert.Equal compares arrays element by element, so the helper must keep Vta, Iva, TotalVta to match the literals already written in the tests. Returning a String() rather than an IEnumerable keeps the comparison against the array literals straightforward. The split still assumes the amount is the last token after a space; if a label ever has no space, the whole text comes back, which is the same behaviour as today. A short doc comment naming the three amounts helps the next reader see why those labels go together.

Each call site then becomes Totals(frm) against the same expected values, so the tests pin down exactly what they did before: 180.00/28.80/208.80 on first load, 30.00/4.80/34.80 after the Order1 run, and 100.00/16.00/116.00 then 10.00/1.60/11.60 when toggling. No production code needs to change; I should just check there are no other uses of Amount elsewhere in the test project before removing it.